The snap-in refers to the successful-finish value of SDOperationStatus in inconsistent ways. Some files compare against OperationCompleted and others against OperationComplete, and they are out of step with the status enum the snap-in now builds against. The handlers for snapshot refresh, restore and create in this file have to recognise a successful finish again, so the list refreshes and the node icons reset when an operation ends.

This file's operation-status handler branches on the operation type for a snapshot node. For SnapRefresh and SnapCreate it checks whether the status is OperationCompleted or OperationFailed. In either case it resets the node image (41 in the refresh branch), and on success only it calls RefreshSnapShotList with oper.SnapList. For SnapRestore it acts only when the status is OperationCompleted, and then it looks up the list node with FindSnapListNode. Elsewhere in the snap-in the same success value is spelled OperationComplete. The two spellings are out of step with the enum the snap-in now builds against, so the success value these checks need is OperationDone.

I'm replacing every OperationCompleted check here with OperationDone and not adding an alias or extra enum member. The other snap-in files are moving to OperationDone in the same change, and a single name removes the split. The OperationFailed checks are kept as they are. So are the branch structure, the image indices and the RefreshSnapShotList calls, since only the constant changes. Before finishing I still need to check for any remaining OperationComplete or OperationCompleted references elsewhere, such as in the further files. I should also confirm that the enum really defines OperationDone. A test should drive SnapRefresh, SnapCreate and SnapRestore operations to OperationDone and assert that the snapshot list is refreshed and the node icon resets. A failed operation should reset the icon without refreshing the list.